The connection launch code in the Citrix plugin has redundant temporaries. One variable is declared empty and then copied into a second, and the window handle is zero-initialised before being overwritten. This clutter makes `launch()` harder to read. The code should be tidied without changing behaviour.

Right now `launch()` declares `arg` as an empty string outside the try. Inside the try it assigns `conn.getConnectionFile()` to it and copies that into a local `args` before setting `proc.StartInfo.Arguments`. `arg` isn't used anywhere else in the lines I'm touching, so the two temporaries do nothing. I'll assign the result of `getConnectionFile()` straight to `StartInfo.Arguments`. Before dropping `arg`, I still need to check that nothing further down in the method, a catch block for example, reads it. Likewise `hWnd` is set to 0 and then immediately reassigned from `winproc.MainWindowHandle.ToInt64()`. I can declare and initialise it in one step.

This matches the settings-parsing cleanup going on alongside it, where redundant `ToString()` calls and `? true : false` ternaries are being removed. Behaviour should not change. `getConnectionFile()` is still called once, in the same place. The handle written into the memory-mapped view is the same value. No test needs to change. A quick launch checks that the arguments and the handle mapping still work.